The UI-driven test classes each keep their own private copies of the same helpers: clicking a grid cell where the camera shows it, buying a building through the shop's category tab, item and buy button, confirming placement with the place button, and reading the placeable on a cell. Starting the game and picking a scenario on the planet menu is also duplicated, and one copy is written out inline in the tutorial test. These copies differ in small ways and will drift apart. I want one shared set of these steps that every test class uses, so each flow is written and fixed in one place.

In the build tests, a private At(Vector3) formats a screen point with the invariant culture. ClickCell sends a mouse down and up at a cell's screen position, taken from Camera.main.WorldToScreenPoint of BaseGrid.Instance.ToWorldPosition. Buy clicks "HUD/shopButton", the category under "ShopPopup(Clone)/itemCategories/", the matching ShopItem's DefaultBackground through EventSystem.Click, and then the buy button, waiting between steps. Place clicks the cell and then "HUD/navigationMenu/placeButton", and At<T> reads the placeable off the cell. Another test class has its own Buy<T> that does the same shop steps and cell click, but formats with FormattableString.Invariant. The tutorial test inlines the whole startup and earth drag. These are the same flows in three forms.

TestGame is already the static helper for starting the game and reaching a level, so I'm putting the shop, click, place and lookup steps there and adding using static MyPlanetEarth.Tests.TestGame in each test class. With that import, the calls in the build tests stay as they are and need no qualification, so here I only delete the private helpers. I also drop the usings that only they needed: System.Globalization, the Popups.Helper namespace and UnityEngine.EventSystems. Grid and mathematics types probably stay, because the remaining tests use them. In the other class, I keep its five-argument Buy<T> and make it a thin wrapper over the shared buy, place and lookup. I write the inner call as TestGame.Buy so there's no question of which Buy it means.

For the tutorial test, ShowScenario takes an optional scenario id, and with no id it keeps choosing the published scenario. Game startup moves into its own step so that tests passing a player still wait for the planet menu. The existing build tests must still pass unchanged, and each bought building must end up on its cell, found by At<T>. The tutorial test should reach its scenario through the shared path.